The man-days calculator class and everything it relies on still use the old "zenlelix" prefix. The rest of the library is moving to the "csi" prefix for its base classes, component, type enumeration and icon set. This class needs to follow, so that it compiles against the renamed types and reads the same as its sibling calculators. Its behaviour must stay the same.

Right now zenlelixCalcUominiGiorno derives from zenlelixCalcObject. All three of its constructors take a zenlelixComponent. It overrides zenlelixType() to return the zenlelixCalcUominiGiorno value from zenlelixTypes, and getIcon returns zenlelixIcons.ug. The base class, component, enum and icon set are all being renamed to the csi prefix across the project. That includes the unit-conversion and invoice calculators and the structural node class. Once that happens, this file refers to types that no longer exist. The fix is the same mechanical rename here. I also rename the type override to csiType(), because it overrides a base member that is being renamed too.

I keep the logic exactly as it is. The single-argument constructor still skips init(). The index constructor still calls it. The bInit constructor still calls it only on request. GetName still returns "CalcUominiGiorno" and the icon member is still ug. I still need to check that csiTypes keeps an entry named csiCalcUominiGiorno with the same numeric value, since saved data probably keys on it. I also need to search for any leftover zenlelix references. The build is the main check. A useful test creates the object and asserts that csiType() and getIcon() return the expected values.